Searching principals by name prefix in the access-path search does not follow the same matching rule as endpoint search. Principals and endpoints should match a prefix identically, so a given prefix gives consistent results across both kinds of access path.

Today `Find` filters principals with its own inline check. A null or empty prefix lists everything. Otherwise a principal is kept only if its `Name` is non-null and starts with the prefix, compared with `OrdinalIgnoreCase`. Endpoint search uses `VDEndpointPathObjects.isNameValid`, whose summary states the rule: a null or empty prefix always matches, and any letter is supported. Beyond that it is a separate implementation. The two can disagree on case handling or on particular characters, and any later change to the endpoint rule would not reach principals. I could copy the endpoint logic into `Find`, but that only moves the drift. So I make `isNameValid` internal and call it from `Find`. I also update `Find`'s doc comment so it refers to the endpoints' rule instead of restating the details.

The case I need to check is a principal with a null `Name`. The current code skips it when a prefix is given. With the shared rule, what happens depends on how `isNameValid` treats a null name after its empty-prefix checks, and I still need to look at that. Tests should cover three things. A null prefix and an empty prefix must list all principals. Prefixes that differ only in case must give the same result for principals as for endpoints. A principal with a null name must be tested under a non-empty prefix.